Several components in this file still carry locals with names like fvrfireArmRound, hand2, b, b2, b3, stab1–stab3, Doit, t and fvrfireArmChamber, plus a few throwaway aliases and temporaries that add nothing. They make the firing, recoil, ejection and trigger-positioning code harder to read and review than it should be. I want these locals renamed to say what they hold, and pointless aliases dropped, so the intent is obvious at a glance. Runtime behaviour has to stay exactly as it is, because these scripts drive live weapons in-game.

The file holds several unrelated components, and they share the same readability problem. In the chamber-pull interaction, the clamped Z from the hand position goes into a temporary z that is only copied into m_tarZ. In the held-chamber ejection path, the ejected round lands in fvrfireArmRound and the holding hand in hand2. In the fire routines, the three stabilisation flags passed to Recoil are b, b2, b3 in one class and stab1–stab3 in another. The engine sound component uses Doit for "should idle". The commando-style weapon uses fvrfireArmChamber and t for chambers, and the loader uses t for a display bullet transform.

None of these names is wrong, but they hide meaning. b2 tells a reader nothing about whether it is the foregrip or the shoulder flag, and Recoil's argument order is precisely what matters there. In one class the second flag is Gun.IsForegripStabilized(), and in the other it is base.AltGrip != null. Naming both isForegripStabilized makes the parallel visible without touching either expression. Doit becomes isEngineRunning, which matches the comment above it: the engine idles unless the chamber is empty and the bolt is forward.

The alternative would be to leave the code alone and add comments. The comments already explain behaviour, such as the 0.2f hold threshold, the infinite-ammo re-arm and the rounds[0] fill. The names are what's missing, and a rename keeps those comments true. I also drop two indirections. The z temporary goes away by assigning the Clamp result straight to m_tarZ. The MagTrigger alias for MagGrabTrigger in the magazine-trigger Update goes away too, and every use refers to the field directly. That alias was a plain copy of a field reference taken once at the top of Update, so behaviour stays the same provided nothing reassigns MagGrabTrigger partway through that method, which it doesn't. The early return when Weapon.Magazine is null still comes first.

I need to watch for collisions. Inside the ejection block I rename hand2 to hand. The enclosing method must not already have a parameter or local called hand, or C# will reject the shadowing, so I'll confirm that method's signature before settling on the name. In the commando class, GetChamberRoundList now uses firstChamber. SetLoadedChambers uses chamber as its foreach variable, and the fire method uses chamber as a local. These are separate method scopes, so reusing the name is fine. displayBullet lives inside a loop body that already indexes with i, and it shadows nothing.

Other components in the project carry the same style of names, for example oh for the other hand, YScale/YScale2 in the capacitor animation, a textArray alias in the fuse display, and r1 in a handle. Those get the same treatment alongside this file so the mod reads consistently. Nothing outside the file references these locals, so no callers need updating. Every public member keeps its name, and so does every serialized field, MagGrabTrigger included, which means prefabs and scene references stay intact.

There's no new behaviour to test, so the check is equivalence. The project must compile. A magazine versus belt-box swap should still move and scale the grab trigger to the same positions. Firing should still apply the same recoil, with the flags in the same order. A round ejected after a hold longer than 0.2s should still end up in the pulling hand. The idle engine sound should start and stop on the same chamber and bolt conditions. Infinite-ammo chambers should still reset IsSpent.